The helper that sets up the columns of our statistics grids is named as if it builds rows. Every call hands it a column descriptor (header text, width, data property name) and it adds a column to the sheet, so the name misleads anyone reading the grid setup, including the upgrade-statistics grid with its serial number, address, before/after version, update time, role, level and TEI columns. I'd like the helper and every call site to use a name that says it initialises a column. The grids must look and behave exactly as they do now.

Right now this grid setup builds eight `DataGridViewCreatColumnType` descriptors in a row, with the index counted up by `i++`. The descriptors are serial number, address, version before upgrade, version after upgrade, upgrade time, role, level and TEI. After each one it calls `MeterOfConcentrator.DataGridViewRow_Init` with that descriptor, `sheetName` and `CellStyle`, and then it calls `StatisticShow.ResumeLayout()`. Each call takes a column descriptor and produces a column in the grid. The word "Row" in the helper's name is simply wrong, and it makes the setup code look as if it adds data rows.

The fix I want is a plain rename of the static helper to `DataGridViewColumn_Init`, with every caller updated. I thought about two alternatives. One is to keep the old name as a thin forwarding alias. The other is to leave the name alone and add a comment. The helper is internal and has only a handful of callers, so an alias would just leave two names for the same thing and let the wrong one keep spreading. A comment doesn't fix what people see at the call site. A clean rename is cheap and leaves one correct name.

The rename doesn't touch arguments, so nothing about the descriptors changes. Headers, widths, the flags, data property names and the order from `i++` all stay the same. The call still comes before `ResumeLayout`, so layout batching is also unchanged. Some field names on `MeterShowInfo` don't match the columns stored in them. For example, `sendNum` holds the before-upgrade version and `usedMaxTime` holds the role. Those fields are probably shared with the other statistics grid, so renaming them is a separate piece of work and I'm not touching them here.

Other places need the same change. The definition of the helper has to be renamed wherever it lives, presumably on `MeterOfConcentrator`. The main communication-statistics grid calls the helper unqualified once per column, passing `xDGVColumnCellStyle`, from serial number through maximum level, and those calls need the new name too. I also need to search the whole project for any remaining `DataGridViewRow_Init` references, so nothing is left calling a name that no longer exists. I'm doing a few small readability tidy-ups nearby at the same time. These include clearer local names and initialising `sequenceNum` and `numInt` from their existing init constants. None of them is meant to change behaviour.

For verification, the build is the first check, because any missed caller fails to compile. Beyond that, a test or a quick manual check should confirm the upgrade grid still ends up with eight columns in the same order, with the same header texts, widths and data property names. The communication-statistics grid should likewise keep its full set of columns unchanged.